The PvP attack button on the island screen is named "pvp-button", a name that does not say which PvP action it starts. Tests and anything else that finds it by name should use a name tied to the attack action instead, "PvpAttack-button".

Right now IslandScene builds the left button column with World.Button and names the PvP entry "pvp-button", even though the action it is bound to is BUTTON_PVP_ATTACK. That name is the key that callers use to find the object. PvpTests.OpenPvp, for example, calls Tap("pvp-button"). The bare name leaves open which PvP action the button means. I want it to carry the attack wording as "PvpAttack-button", probably to match how the action is named elsewhere. This does break the lowercase-hyphen pattern the neighbouring buttons use, such as "defense-button" and "hatch-egg-button".

I am only changing the name string. The position (0, -2.1f), the parent and the BUTTON_PVP_ATTACK binding all stay the same. Because the name is looked up as a plain string, any caller still using the old one fails quietly at run time, not at compile time. So OpenPvp must tap the new name, and I still need to search for any other "pvp-button" reference. A test should open PvP by tapping "PvpAttack-button" and confirm the screen advances after Host.Step().